Two problems with the old-portal flow. When the login page lacks the field-error row, a login error message is silently ignored and the run carries on. After a return is filed, the filed-returns rows file (the _All file) is deleted instead of kept. Both should work: errors should stop the run, and the rows should be saved.

In the login step, `errorel` is looked up with `_browser.FindElement` for the row at tr[6]. That lookup happens before the `message` check, inside a try whose catch is empty. If the row is missing, FindElement throws and control skips both the non-empty `message` check, which exits the process, and the class == "error" check. I am moving the lookup to just after the message block. That way the message check always runs, and only the field-error check depends on the row being present. I could wrap each check in its own try or switch to FindElements, but reordering is the smallest change that separates the two checks. I am updating the comment so it describes what is skipped now.

In the filed-returns section, rows are written through `allSw`, but `actualFile` is never set. The cleanup at the end probably deletes the file for that reason, and I still need to check how `actualFile` is used there. Setting `actualFile = fileAll` after the write should keep the file. The test should assert that T26Q_All.txt exists and contains the token number, instead of asserting that the file is absent.